The per-watch value arrays, saValCmd and saValMail, are filled and read everywhere through bare numeric indices such as 0–7, 13 or 24. Nothing shows which slot means what, and a slip of one silently swaps fields in the command or the mail. Every slot should be addressed by a readable name, and the stored values should stay exactly as they are.

Here, both saValCmd and saValMail get the same first eight entries from a loop. Slot 0 holds the watch path, 1 the name, 2 the regex mark, 3 the duration, 4 the hex, 5 the text, 6 the full text and 7 the start. The comment says this order is fixed. Other code fills the trigger slots 8–18, the file-info slots 19–23 and the window handle at 24, and reads slot 13 and slot 0 back. That layout exists only as scattered literals. I'll swap every literal for a cast of a named member of an EValue enum. The first eight go in as Path, Name, NameType, Watch, WatchHex, WatchText, WatchTextFull and Start.

Each enum member's value must equal the old literal. In particular Write is 22 and Create is 21 even though the code assigns Write first. Any use I miss, such as the code that expands placeholders or sizes these arrays, probably still needs a look so it doesn't drift. A test should fill both arrays and check that each named slot holds the same string its old index did.